When someone picks a pharmacy from the place search results and fetching its details fails, the page stays open but the view model remains stuck in the Loading state. The failure should leave the page usable again, in the Loaded state, so the user can retry or pick another result.

The pharmacy selection handler awaits `_vm.GetDetails(googlePlacesItem.PlaceId)` and then calls `MapSourcePharmacy()` on the result before running `SearchCommand` and popping the page. The comment just before the fetch says the page shows loading while the details are fetched. If the response is null, or anything else in that block throws, the catch only logs `CallSelectedPharmacy failed` through `this.Log().Debug`. The comment even states that the state stays Loading. Nothing resets it, so the user is left on a page stuck in its loading presentation with no way forward.

I want the catch to set `_vm.State = ViewModelState.Loaded` after logging, and the comment should say that instead. I'm not using a finally block. On success the page pops, and resetting the state there isn't needed and might cause a brief flash. A test should make `GetDetails` return null or throw, then check that the state ends as Loaded, that the page is not popped, and that `SearchCommand` does not run.